When the filter editor is opened on a new filter and the user saves it, the filter still has id 0. A second new filter saved the same way also goes in with id 0, so the two collide. Only one of them can be told apart, or come back, when the filters are loaded again. Every new filter saved through the repository should get its own id, so that each lands in its own file and all of them load back.

Repository's SaveObject today takes the object as it is. It calls AddObjectIfNotExists, picks obj.PathDirectory or falls back to _directory, makes sure that directory exists, and writes the file. It never looks at the id. A filter created in the editor arrives with Id 0, so two such filters look alike to the repository, and their saved files probably share a name derived from the id. The cause sits in the save path and not in the editor, so I'll give the id there. If SaveObject finds obj.Id at 0, it assigns IdHelper.GenerateUniqueId() before AddObjectIfNotExists runs, so the existence check and the file name both see the real id.

I could instead have the editor assign ids when it builds a new filter. But any other caller that saves a fresh object would hit the same bug, so fixing it in the repository covers everyone. Objects that already have a non-zero id keep it. Only id 0 is treated as "unassigned". I still need to check that GenerateUniqueId can't hand out 0, and that it won't repeat when called twice in quick succession.

The test will save two fresh filters with the same name. It will assert that neither id is 0 and that the two ids differ. It will then load a new repository over the same folder and check that exactly those two ids come back. The test's summary comment will also mention the repository.